Paging back through prescriptions with the Prev button keeps the previous prescription's regional form. A US prescription shows in the Australian layout, including the PBS field. Each prescription should appear in its own region's form, exactly as it does when first opened.

When the prescription menu moves to another entry, the code takes PharmacyScenario.allPrescriptions[currentIndex] and hands it to the downcast populator. It never refreshes the region, so the form keeps the layout of whatever was shown last. The existing test even expects Omeprazole under the "au/" prefix, which is the bug written down as expected behaviour. I'll call UpdateRegionData(temp.prescription_class) right after fetching the prescription and before populating. I'm putting it in the shared fetch path rather than in the Prev button handler, so Next and any other navigation that goes through this path probably get the same treatment.

The edge case I care about is the region-specific PBS field. It must not carry over into a US form. It should come back when I return to an Australian prescription. So the test, after the first Prev, should expect "us/ProductName: Omeprazole 20 mg capsules [30]" with no "PBS: X" anywhere. After the second Prev, it should expect the Salbutamol product name under "au/" with "au/PBS: X" present again.